Several keys in the client components' resource file have no matching strongly typed accessors on the generated Properties resources class. Client code that needs these messages cannot use the usual compile-time-checked properties and has to fall back to calling the resource manager with raw key strings. The missing texts cover CHUID format notes, cluster anti-passback tooltips, door and reader save errors, previous-personnel search labels, validation messages, momentary flash modes and arm/disarm selection warnings. Every one of these keys should be reachable the same way as the existing strings.

The Properties resources class in the LanneDex.NextGen.Client.ClientComponents namespace exposes each entry in the resource file as a static string property. Each property does the same thing: it calls ResourceManager.GetString with the key name and resourceCulture. Code elsewhere in the client reads messages through these properties. That gives compile-time checking and keeps lookup in one place. The class, which runs to more than six thousand lines, has fallen behind the resource keys the client now uses. CHUIDFormatUsedBySmartID, ClusterAPBFailureLocalToolTip, ErrorSavingDoorLock, InvalidSecondaryControllerEdge, NoDisarmPersonnelGroupSelected and the others on the list have no accessor.

The cause is probably that these keys went into the resource file, or are about to, without the designer class being regenerated or kept in step. The gap is only on the accessor side. What is needed is one property per key, each following the existing pattern exactly: a summary comment, a public static string getter, and a GetString call whose literal matches the property name. Keeping the property name and the key string identical matters. If they drift apart, GetString returns null at runtime and the compiler says nothing.

I could have callers use ResourceManager.GetString("…") directly, since the code already exposes ResourceManager. That would scatter string keys across the client and lose the typed access everyone else relies on. I could also put these in a separate helper class. That would split one resource surface in two for no gain. Adding them to this class, after the last existing property and before the closing braces, fits how the file is already built. I will keep them alphabetical among themselves so the block is easy to scan. The first new summary comment has an extra indent, which is cosmetic but worth tidying.

The summary text for each property only repeats the key name, not the localized text. I don't know the real English values, so I won't put in comments that claim to quote them. Accessors for formatted messages such as InvalidTimeWithRange and InvalidInt32Value probably hold placeholders. That is the caller's concern when it applies string.Format, not the accessor's. I still need to check the existing part of the class for any property with the same name, such as a DoorText property that may already exist somewhere in the file. A duplicate would stop the build.

Other pieces have to line up with this. The .resx file, and any culture-specific satellites, must contain each of these keys with a value. Otherwise the properties compile but return null, or fall back to the neutral culture. The call sites that will use the new names need to reference them. If the class is regenerated by the designer tool later, the regenerated output has to include the same entries. That should hold as long as the .resx is the source of truth.

A useful test walks every public static string property on the class, reflecting over the new names at least, and checks that each returns a non-null value under the invariant culture. That pins the property-to-key match and the presence of the key in the resource file at the same time. A second check can confirm that formatted entries like InvalidTimeWithRange accept the number of arguments their callers pass without throwing a FormatException.